In the game timer view, a negative score delta pops up as "+-30" instead of "-30". Also, while the score rolls up during collection, the displayed total goes to the text field instead of the digit sprites, so the sprite-based score never shows the rolled value. Both should read correctly.

In the default branch of the delta-effect switch, the text is always built as "+" plus the rounded delta. The existing comment even admits that -30 reads "+-30". I want the "+" only when the delta is positive, keyed on intDelta, which the switch probably already computes. A negative value then carries its own minus sign. Zero, if it can reach this branch at all, shows bare. Separately, the per-frame collect update writes Formatter.commaSep of the rounded displayScore into score.text. The view draws its score with digit sprites, so the rolled value has to go through assignSpriteScore instead. I still need to check that this helper exists, that it handles the digit count, and that the non-animated path uses it too.

A test should start a round with animateScoreCollect on, digitSprites and scoreSprites set, and call setScore(7) animated. After a short wait it should assert that the first digit image holds sprite 7. It should then spawn a -30 delta and check that the label reads "-30" and never contains "+-30".